The spoon controller class `_YaoChi_C` uses several local variables whose names say nothing about what they hold: `vector0113`, `vector010`, `vector025` and a bare `flag`. Anyone reading the drag-to-mouse logic, the move-toward-container tweens, the solid check or the powder particle correction has to work out from context what each value means. The request is to give these locals names that describe their contents, so the code is easier to read and maintain. Behaviour in the lab scene must not change: dragging, tweening, solid detection and particle handling should work exactly as they do now.

The class works as it should, but its local names hide what each value is. When the spoon is picked up, `vector0113` holds the result of `Camera.main.WorldToScreenPoint(transform.position)`. Only its `z` is then used, as the depth for turning the mouse position back into world space. In the two branches that call `iTween.MoveTo` toward `gmeRongQi`, `vector010` is the offset from `gmeObjMain` to the container. It is normalized and scaled by 0.08f in one branch, and by 0.085f times the local x scale in the other. In `isHaveSolid`, `flag` reports whether any entry in `labObj.chemContainer.yp` has `wutai` equal to "固体". In `FenMoXiuZhengInRongQi`, `vector025` is a position turned into the local space of the powder's lab object, first from `ps.transform.position` and then from each particle.

The fix is to rename these locals to fit their roles: `screenPos` for the screen-space point, `toRongQi` for the direction to the container, `hasSolid` for the boolean result, and `localPos` for the positions in the object's local space. Each name matches how the value is computed and used, so a reader can follow the math without tracing back to the assignment.

I am keeping this to method-local variables on purpose. The class also uses identifiers whose meaning is unclear, such as `sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` and its numeric arguments. Renaming those would reach into other types and possibly other files, and what they represent needs understanding first. Fields and method names like `isHaveSolid` or `FenMoXiuZhengInRongQi` may be referenced elsewhere or wired up in the editor, so they stay as they are. Local renames cannot affect any caller, serialized data or other script, so nothing outside this file needs to change.

The main thing to check is scope. `vector010` is declared twice, in two separate blocks: inside `if (isAddYP)` and inside the `else` of the later branch. Both become `toRongQi`. The scopes do not overlap, so C# allows the same name in each. I still need to look through the class for a field or an enclosing local already called `screenPos`, `toRongQi`, `localPos` or `hasSolid`. A clash there would either fail to compile or silently shadow a field, and shadowing would alter behaviour. `localPos` is declared at method level in `FenMoXiuZhengInRongQi` and reassigned inside the loop, so only the name changes and the reuse stays the same.

In `isHaveSolid` I am only renaming. The loop sets the variable to false at the top of each pass, sets it to true and breaks on a solid, and returns it. The result is the same whatever the name. I am not restructuring the method, because this task is about readability with identical behaviour, and a logic rewrite belongs in a separate, reviewable step.

There is no new behaviour to pin down. A test should confirm that the behaviour has not changed. The project must compile without shadowing warnings. Then, in the scene, picking up the spoon must still follow the mouse at the same depth, and both container-approach tweens must land at the same offsets. `isHaveSolid` must still return true only when a solid reagent is present. The powder particle correction must handle upright and inverted containers as before.